The sorting-type enum has been renamed across the data layer. The hierarchy-reversal toggle in the Vue dimension controller still refers to the old reverse-hierarchy sorting member, so it no longer builds. The toggle should keep finding, adding and wrapping the reversing sort exactly as it does now.

Before checking `dim.hierarchize`, the controller looks for the first `Sorting` among the hierarchy's set functions whose type is the reverse-hierarchy value. If there is none, it creates one, moves the existing set functions inside it so that it becomes the only top-level function, and keeps their order. The enum member it names was `SortingType.ReverseHierarchy`, and in the new `SortingType` vocabulary that value is `Reverse`. Other call sites are moving to the same names, for example `TopBottom` becoming `Value` and `Interleave` becoming `Hierarchize`. So I only retarget both references: the `FirstOrDefault` lookup and the new `Sorting` initializer.

Both references have to name the same member. If they differed, the lookup would never find a sort the toggle itself created, and it would keep nesting new ones. I am not touching the wrapping logic, and only the first match still counts. What probably still needs a look is whether saved report definitions serialize the enum by name. If they do, old reports would need a mapping.

A test should pin down two things. Toggling hierarchize on once yields exactly one top-level `Reverse` sorting that holds the prior functions in their original order. Toggling it again does not add a second one.